The meter set categories use cryptic abbreviations (WGH, THM) and a "heat divisor" name that does not match the usual term, heat cost allocator. Anyone reading the import code has to guess which set means water, heat or heat cost allocation. We also want heat cost allocators to be a proper import kind. Please give the categories clear, descriptive names. The import view model must keep offering exactly the same device types and the same defaults for water, heat and heat cost allocator meters.

The import view model builds its water, heat and heat cost allocator device type lists in the same way. It filters Helper.DeviceTypeMeterSet by a MeterSets value, wraps each key in a DeviceType and sorts by Name. The water list filters on MeterSets.WGH, the heat list on MeterSets.THM and the allocator list on MeterSets.HeatDivisor. Those members are being renamed to WaterMeter, HeatMeter and HeatCostAllocator, so this constructor has to reference the new names or it will not build.

I considered keeping the old members as aliases that share the new values. That would leave two spellings for each category and keep the confusing abbreviations alive, so I am replacing the references outright. Only the enum member names change here. The filtering, sorting and default selection stay the same, so the lists should contain the same types as before. DefaultHeatmeterDeviceType and DefaultHeatdivisorDeviceType are still the alphabetically first entries, and the water default is still the WaterMeter device type when it exists. One part still needs a look: whether MeterSets values are ever persisted or parsed by name, for example in settings or import files. A rename would break that where a numeric value would not. Every other user of the old members also has to be updated. The separate import type for heat cost allocators is being added alongside this.

A test should check that WatermeterDeviceTypes, HeatmeterDeviceTypes and HeatDivisorDeviceTypes hold the expected device types for their categories. It should also check that the three defaults, and the model lists they fill, are unchanged. That includes the case where no WaterMeter device type exists and the water default stays null.